The mini game XP test splash currently reads "MINI GAME" with a literal "{0}" as its body text. Players and testers see that raw placeholder instead of a real message. The splash should show readable text saying that test XP has been granted.

When the host sets up its splash screens, each entry gets a name, a title and a body string. Most bodies are plain sentences, such as "Your bet was refunded" or "Your next win is multiplied". The m_miniGameXPTestMessage entry is the odd one: its body is "{0}", a format placeholder. Nothing in this setup fills that placeholder, so the splash probably shows the braces literally unless some caller formats it. I still need to check how this splash is shown to be sure no caller supplies an XP value.

The simplest fix that matches its neighbours is a fixed sentence, "Test XP granted". I keep the title and the trailing true flag the same as before. I considered leaving "{0}" and passing in the XP amount, but that would need a formatting path that no other splash here uses. If a caller does format this string, it will now get the fixed text back, which is harmless. A test should confirm that the splash's body text contains no braces and reads "Test XP granted".